In RouletteGameTutorial.SetBoundary, the locals that size the tutorial's shadow background are named num, num2 and num3, so it is hard to tell what the math does. The names should say that the code works out the window width, window height and aspect ratio, and behavior must stay exactly the same.

SetBoundary takes the screen aspect ratio from Screen.width over Screen.height and compares it with 1.7777778, which is 16:9. If the ratio is at least that, the width is 1280 scaled by the ratio over 16:9 and the height stays 720. Otherwise the width stays 1280 and the height is 720 scaled the other way. It then casts both to int and assigns them to shadowBG.width and shadowBG.height. widgetTarget and vec3Offset are not used in the lines I'm touching. The trouble is only readability, since num, num2 and num3 hide that these are window width, window height and aspect ratio.

I'll rename them fWindowWidth, fWindowHeight and fAspectRatio, using the f prefix for floats. I'm leaving the math, the comparison with its equal case and the int casts exactly as they are, and I'm not adding a named constant for 1.7777778. That keeps this a pure rename with no risk of changing rounding. The locals are confined to this method, so nothing else needs to change. Any test should confirm that shadowBG gets the same sizes as before at aspect ratios wider than, equal to and narrower than 16:9.